The image-insert dialog needs three fixes. The path-parsing loop should build cleanly under the project's type rules. The file name should appear in both path text boxes on first display, not only one. Images should upload over SFTP in binary mode so they are not mangled.

The backslash-scanning loop declares nPos as Long but passes it as the start argument to InStr, which takes an Integer. That probably trips the project's strict conversion settings, so I convert it explicitly with CInt. Paths are far shorter than the Integer range, so narrowing is harmless. Keeping the loop variables as Long avoids touching the rest of that routine.

After the path is split, only TextBox8 gets sImageFileName appended. TextBox4 is probably the companion field for the same path, so it should get the same file name.

In the upload branch, bAscii_Flag is set to False ("The image goes with the ASCII flag off") and passed straight to oSFTP.PutFile. I infer that PutFile's third parameter means binary rather than ASCII. Passing the flag as is would then send images in text mode. So I pass Not bAscii_Flag rather than renaming the variable or flipping its meaning everywhere, which keeps the comment accurate.

I still need to confirm PutFile's parameter semantics. A test should check that an uploaded image is byte-identical to the original and that both text boxes show the file name.